In the opposed-check branch that combines two dice checks, the intermediate results carry opaque numbered names, so it is hard to tell which belongs to the acting side and which to the target. Give them descriptive names without changing any behavior.

Right now the else branch calls _GetCheckResult twice. One call pairs selfResult with selfTargetResult, and the other pairs targetResult with targetTargetResult. The outputs are stored as result01 and result02. The condition then checks, through BattleHelper.GetLevel, that both are at least the level of EDiceResult.Success, and if so it sets result to EDiceResult.Success. The numbered names hide which side each value describes, so a reader has to look back at the arguments every time. That makes the condition easy to misread or to swap by accident later.

I'll rename the two locals to selfCheckResult and targetCheckResult, matching the self/target prefixes already used for the inputs. I'll update both uses in the condition. I'll leave the comparison, the operands and the existing comment about not needing a critical-success check untouched, so the logic stays the same. Both names are local to this branch, so nothing outside needs to change. I'll still do a quick search to make sure the new names don't shadow anything in the enclosing method. Any existing tests for the opposed check should pass as they do now. If the branch has no test yet, a useful one would pin down that the result is Success only when both sides reach Success level.